When the player high-selects the build type whose value equals the number of sign slots, which is probably the last one, no highlight sign appears, though every lower type shows one. The highlight should appear for every type that has a matching slot.

ShowHighSelectSign turns the BuildType into an int index and parents highSelectSign to signRTs[index-1], so the lookup is one-based. The early-return guard, though, rejects any index that is greater than or equal to signRTs.Length, as if the lookup were zero-based. So an index equal to signRTs.Length, which would map to the valid last slot at Length-1, is turned away. That is the cause of the missing sign. The fix is to make the guard match the one-based lookup by returning only when the index is strictly greater than signRTs.Length. Shifting the lookup itself to zero-based would instead move every type onto the wrong parent. I also tidy the comment so it no longer describes the guard's mismatch.

An index of 0 still reaches signRTs[-1] and throws. This fix does not cover that case, and it deserves its own look. The switch picks sprites for cases 1 to 7, and signRTs probably has seven entries, but I should confirm that they line up. A test should check that the type equal to signRTs.Length parents the sign to the last slot, and that an index one past it still returns early.